The asynchronous completion callbacks in our CRM web service proxies check whether a completion event such as AddCompleted has subscribers and then raise it by reading the event field a second time. If another thread removes the last handler between the check and the call, the callback throws a NullReferenceException on a worker thread instead of notifying anyone or quietly doing nothing. Clients that subscribe and unsubscribe around async calls can hit this at random. Every completion callback in every proxy should raise its event reliably, with no such window, and otherwise behave exactly as today.

Each On...OperationCompleted method in this proxy follows the same shape. It calls Validate(), tests the event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) against null, casts arg to InvokeCompletedEventArgs, and then invokes the event through the field again, passing the typed args built from Results, Error, Cancelled and UserState. The field is read twice: once for the null test, once for the call.

That double read is the problem. These callbacks run when the async operation finishes, which is probably on a thread other than the one managing subscriptions. A client that detaches its handler after it has what it needs can leave the field null right after the test passes, and the second read then dereferences null. The exception surfaces inside the completion path, far from the caller, and the failure is timing-dependent, so it is hard to reproduce.

The fix I want is to read the field once into a local of the matching delegate type, for example an AddCompletedEventHandler named handler, test that local, and invoke it. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, no matter what happens to the field afterwards. I considered the null-conditional Invoke form, which does the same thing in one expression, but the surrounding code uses the older explicit style with doubled parentheses throughout, and I would rather not depend on a newer language version in these classes without checking the build. I also considered initializing each event with an empty delegate so it is never null; that adds a field initializer per event, changes how the class is constructed, and is easy to miss for new operations, so the local copy is the smaller and more uniform choice. Locking around the raise would be heavier and invites handlers running under a lock.

The edge cases are mostly about keeping behaviour the same. With no subscribers the method still does nothing and the result is dropped, so the existing comment about subscribing before AddAsync stays accurate. A handler that is removed after the local copy is taken will still receive this one notification; that is the normal consequence of the pattern and I accept it. Validate() is still called first, the cast of arg is unchanged, and the event args are built from the same four values in the same order, so the comments about reading Error and Cancelled before Results still hold.

This is not limited to one file. The same check-then-call appears in the other proxy classes in this namespace, and those need the same treatment for their Add, Update, Delete, LoadByID and LoadByID1 callbacks and any others they define. I still need to go through every remaining proxy and every completion method, including the ones further down each file, so none keeps the old double read.

For tests, I want one that subscribes, triggers the completion and asserts the handler receives the same Results, Error, Cancelled and UserState as before, and one that triggers completion with no subscriber and asserts nothing throws. A stress test that repeatedly adds and removes a handler on one thread while completions fire on another should finish without a NullReferenceException; it cannot prove the absence of the race, but it should catch a regression.